The zoom grids for agents (TbAgenti) and warehouses (TbMag) still mark their code, description and plate columns with the old "find" option. That option is being replaced across the project by a single, consistently named flag for searchable columns. Both zooms should use the current flag so they build with the rest of the code. They should behave as before: the same columns visible and searchable, and the same default search and sort on the description.

In both zoom definitions the ProfileGrid is built with AddField calls. Cod and Des, and for warehouses also Targa, get ProfileGrid.FieldOptions.Visible | ProfileGrid.FieldOptions.Find. The remaining columns (CodMag, TVUltChius, Starec) get no explicit options. Elsewhere, zoom profiles are being moved off a mix of member names such as AggiungiZoom, RicercaRapida and SearchOnly and onto Visible and SearchField. So Find is probably retired as part of the same cleanup and will stop compiling here. The fix is to swap Find for SearchField in these five AddField calls and keep Visible beside it. I am not inventing a local alias or casting a raw value, because that would hide the rename and drift from the other profiles. I still need to check the FieldOptions definition to confirm that SearchField carries the searchable meaning Find had, so the quick-search buttons stay on these columns.

Nothing else here needs to move. The field names, the headers and the undecorated columns stay the same. TbMag's DefaultSearchField stays "Des", and the comment for agents says search and sort default to the description. Any other callers that still use Find or the old names need a look in the rest of the project. A test should build both zoom strings and assert three things: Cod, Des and Targa come out visible and searchable, the other columns keep their default options, and the default search field is still Des.